In two places where section properties are matched by node name, the code builds a new empty dictionary and then immediately overwrites it with the existing entry from the section property list. This is wasted, confusing code. It should read directly from the existing dictionary, with no change in behaviour.

In both blocks guarded by nodeName.Equals(sectionNodeName), the code allocates a fresh Dictionary<string, string> and then reassigns the variable to sectionProperties[j]. The first allocation is never used. It only adds garbage and suggests, wrongly, that a copy is being made. Since the variable already aliases the list entry, initializing it straight from sectionProperties[j] gives the same reference and the same behaviour. The other option would be to really copy the dictionary. But nothing here suggests a copy was intended, and copying would change semantics if later code writes through properties. So I keep the alias.

propertyCount is still read from sectionProperties[j].Count, so loop bounds stay the same. This is the same tidy-up as the one removing unused casts of XtraMessageBox.Show and ShowDialog results into num. No test can tell the two versions apart beyond existing behaviour. A regression check that properties are still read by name is enough.